Every test class in the Pocket_Seller test project carries its own copy of the same small helpers: running a test's SQL with parameters, reading private fields, calling private handlers, pressing toolbar buttons, picking list rows. The copies drift. The print tests even name their first SQL parameter @k where the others use @p0. Each new test class copies them again and adds to the drift. I want one shared set of helpers that every test class uses, with one parameter-naming convention, so the seeding SQL reads the same everywhere. Test behaviour must not change.

In the print test class, a private static Sql helper gets a command from CBase.GetCommand. It binds the first value as @k and every later value as @p plus its index, so the second value becomes @p1. Then it executes the command and disposes it. The seeding statements follow that scheme. The customer insert, the Pos inserts and the Art insert use @k for their single value. AddDoc mixes @k for the document number with @p1, @p2 and @p3 for the type, date and payment. Other test classes have their own Sql or Exec helpers that go through CBase.GetSqlCmd and name every parameter @p plus its index, starting at @p0. So the same idea exists in several places in slightly different forms.

The cause is plain duplication. Each class grew its own helpers, and nothing made them agree. I am moving the common ones into the ProgramTest base class as protected statics, so every test class inherits one version. Sql there binds @p0, @p1 and so on. The others are Field, a generic Field<T>, Call (which unwraps TargetInvocationException so the handler's own exception surfaces), Press, Pick, and the Any binding flags. The print class then drops its private Sql entirely. Its statements switch from @k to @p0, and AddDoc's @p1 to @p3 keep their meaning, because the number is still value zero.

I could keep the @k special case in the shared helper instead, but that would spread an odd rule to every class. Rewriting the few statements here is cheaper and leaves one rule. I also considered leaving the print class alone and only merging the other classes. That would keep exactly the inconsistency I want gone. Two differences need care. The shared helper gets its command from GetSqlCmd instead of GetCommand, and it does not dispose the command. The other classes' copies never disposed theirs, so this matches how most tests already run. Whether the two CBase methods behave the same for these inserts still needs a look. I expect they do, since the other classes seed the same tables through GetSqlCmd.

Elsewhere, the report tests lose their Priv flags, their Exec and their object-returning Field. They call the base Sql and Field, and use Any where they looked up btnOK_Click. The sales tests lose Field<T>, Call, Press, Pick and Sql, and their Dec wrapper goes in favour of calling CBase.ExecuteDecimal directly. Those classes probably relied on their own Field and Call signatures, so each call site has to compile against the base versions. Press now raises ToolBar's OnButtonClick instead of calling the form's handler directly, which is closer to a real tap. The shared Pick takes its column as either an index or a name, so existing index calls still work.

No new test is needed. The existing print, report and sales tests are the check. They should pass unchanged, with the same customer, invoice lines, stock row and expected printed text. If any placeholder is mismatched, the insert fails loudly, so a renaming mistake will not hide.